Our protocol slaves notify their registered callbacks by taking a copy of the callback pool and then looping over it. Copying makes registration from inside a handler harmless. But the copy is made without holding the lock that guards registration. If another thread registers or unregisters a callback while a message is being dispatched, the copy can come out inconsistent or throw. That turns an unrelated registration into a dispatch failure. We want every slave's dispatch to take a consistent view of the registered callbacks even under concurrent registration. Callbacks must still be free to register or unregister from inside their handlers without deadlocking.

Each request or indication handler on this slave follows the same pattern, as do the handlers on the other slaves. It calls `_callbacksPool.ToArray()`, iterates the result, and invokes the matching callback method with `this` and the message. The comments explain the copy. A listener may register or unregister from inside its handler without invalidating the enumeration, and such changes take effect from the next message. That covers re-entrancy on the same thread. It does nothing for a second thread touching the pool while the copy is being made.

The weak point is the copy itself. `_callbacksPool` is probably an ordinary list guarded by a lock in the register and unregister methods. A plain `ToArray` reads it without that lock. A concurrent `Add` or `Remove` can therefore shift or resize the backing storage mid-copy, giving a snapshot with a missing or duplicated entry, or an exception. One handler comment calls the pattern thread-safe "as ToArray takes a snapshot". That reasoning conflates having a snapshot with taking it atomically, and I want to correct that comment too.

Holding the pool's lock around the whole foreach would be the obvious alternative, but it breaks the promise in those comments. A callback that calls `RegisterCallbacks` or `UnregisterCallbacks` would re-enter the lock. That is fine for a reentrant monitor on the same thread, but it blocks every other thread for the full duration of arbitrary user code. It also invites lock-order deadlocks if the callback waits on something that itself registers. One handler already notes that it copies "to avoid keeping the lock" in the callbacks. So the right shape is to take the snapshot under the lock and dispatch outside it.

I'll put that in one helper, `ToArrayLocked`, so that each call site changes from `ToArray()` to `ToArrayLocked()` and nothing else. The loop bodies stay as they are, and so do the `return true` results and the registration-order iteration. Scattering `lock` blocks across dozens of generated-looking handlers would be noisier and easy to get wrong in one place. I still need to check where the helper lives and confirm it locks the same object the register and unregister methods use. A different lock object would make the change cosmetic.

The behaviour inside a dispatch must not change. A callback that registers or unregisters during dispatch still only affects the next message, because the loop runs over the copy. If a listener throws, the remaining listeners are still skipped and the exception still reaches the caller. An empty pool yields an empty array, and the handlers still report the message as handled. Beyond this slave's twelve handlers, every other slave that dispatches from `_callbacksPool` needs the same swap. That includes link control, accessory info, crash handler, battery, neckloop, streamer info, test app, custom action and others. A leftover `ToArray()` would quietly keep the race, so a project-wide search for `_callbacksPool.ToArray()` is worth doing afterwards.

A test should hammer dispatch on one thread while another repeatedly registers and unregisters callbacks. It should assert that no exception escapes and that every invoked callback was actually registered at some point. A second test should have a callback unregister itself, and register another, from inside its handler. It should check that this completes without deadlock, that the current dispatch is unaffected, and that the next message sees the new set in registration order.